BoothManager has leftover clutter in the booth-resizing loop and in the refresh path. A BoothClass local gets assigned and then overwritten. A list is allocated and then thrown away. This hurts readability while the codebase is being tidied, and the cleanup should keep behaviour exactly as it is.

In the loop over lieb, the code does three things. It seeds a local BoothClass from boothlist[type].bc[lieb[0]]. On each pass it reads bc[lieb[i]] into that local, replaces it with a new BoothClass sized by Tmplist[i], and writes it back. The reads are dead because each value is overwritten right away. The only real effect is that bc[lieb[i]] gets a fresh BoothClass whose Boothindex is a new ItemMoney array of length Tmplist[i]. I assign that directly. The lieb.Count > 0 guard stays; without the seed read it is entirely redundant, because the loop does nothing when lieb is empty, but I leave it.

In the refresh path, tmpitemmoney starts as an empty List<A> that is replaced at once by the JSON round-trip copy of boothlist. I declare it at the point of the deserialised result. The deep copy through BoothlistCopy stays, because Shuaxin1 probably relies on working on a copy rather than the live data. A test should confirm that booth capacities and the refreshed data are unchanged.